When posting a message in the Sunrise group chat fails because of a network error or an exception, the typed text and any attached image are lost. The editor is emptied before the request goes out and is cleared again afterwards, and the user is told nothing. The user has to retype the message and pick the image again. A failed send should keep the typed text and the attachment so the user can try again, and it should show a short notice that the connection should be checked.

Today PostMessgaes copies the text into the request model, sets _messageEntry.Text to empty, then awaits PostWithGenericWrapper. It passes the previous _objMessageResponseModel as the last argument, which probably means a failed call can return the earlier reply instead of failing. The catch block does nothing. The finally block clears _imageinBase64 twice, calls LoadItems, clears the toolbar and tap selection, and sets the editor text to null. So every path, including an exception, throws away what the user wrote and attached.

I want a failed send to restore the editor. I will capture the text at the top of the method, before the editor is emptied, and set a failed flag in the catch. The catch puts the captured text back and shows the NetConnectionCheck toast through IToast. In finally, the toolbar and listitemTapped are still cleared every time, and the HUD and DeleteOrSendInProgress are still reset. The attachment reset, LoadItems and the text reset run only when the send did not throw. Skipping LoadItems matters because the reload would probably rebuild the page state and overwrite the restored editor. I will pass null instead of the old response so that a failed call yields null, and reading StatusCode then throws into the catch rather than acting on stale data. I could have checked the result for null explicitly instead, but using the catch keeps one failure path. A refused post that returns a non-success status does not throw, so it still clears as it does now.

The other message pages get the same treatment. A test should check that an exception or a null reply keeps the text and _imageinBase64, shows the toast and does not reload. A successful or refused post should still clear everything.